The audit log batch in `log_empresa` keeps each queued entry as an untyped string array. The record id is turned into text and parsed back later, and fields are read by position. Queued entries should keep their original values, so the batched commands match what `InserirGetSQL` produces directly.

Right now `CriaLinhaLotesLog` packs the operation name, table, `id_registro.ToString()`, the SQL and the document into a `string[]`. `ExecutaLoteDadosGetSQL` then unpacks that array by index and calls `int.Parse` on the id before passing everything to `InserirGetSQL` with the program name. This is fragile. The order of the array is an unwritten contract between two methods, and the id makes a needless round trip through text. Nothing in the type stops a misplaced field.

Instead of adding a small record type, I'll queue a `Func<string, string>` that captures the typed arguments and calls `InserirGetSQL` itself. The only value not known at queue time is `programa`, and that becomes the delegate's parameter. Each call to `CriaLinhaLotesLog` captures its own parameters, so entries don't share state. The order and clearing of `lote` stay as they are. A test should queue one inclusion and one alteration, then run `ExecutaLoteDadosGetSQL`. The output should equal direct `InserirGetSQL` calls in order, with INSERT for operation 0 and UPDATE otherwise. A second call should return an empty list.